For warranty ("G") services, the service quantity is always overwritten with the entry's own billed hours. This happens even when the reduce-standard-time-on-warranty parameter is off, or when the quantity has already moved away from the main entry's standard hours. The replacement should follow the same rules as SCA "C" services.

The guard before `servico.Quantidade = cdtOutros.HoraCobrada` is an OR. Its left side is `TipoServicoOS == "G"` alone. The `DiminuirTPRGar == 'S'` check and the "quantity still equals `cdt.HoraPadrao`" check sit only inside the SCA/"C" branch. So any "G" service gets its quantity replaced unconditionally. That ignores the parameter, and it can clobber a quantity that was already set to something other than the main standard hours. The comment does not state the intended rule, which is to replace only while the quantity still equals the main entry's standard hours.

I group the two service-type alternatives in parentheses and apply the parameter check and the equality check to both. This is simpler and less error-prone than copying those checks into the "G" branch. SCA "C" behaviour stays the same. A null `HoraPadrao` still compares as 0, so a zero quantity would still match.

Tests should pin down four cases. A "G" service with the parameter not 'S' keeps its quantity. A "G" service with 'S' and quantity equal to `HoraPadrao` takes the billed hours. A "G" service whose quantity differs is left alone. A non-SCA "C" service is never replaced.